Buying a second tank after the shop has been reopened in a new scene does not reliably open that tank's card. Cards from the earlier scene stay subscribed to the purchase event after they are destroyed. Separately, the loading spinner suspends the pause while it is shown, but hiding it should hand the pause back. Both should work, and the menu tests should cover them.

In the tank card, Start subscribes OnBuyItem to the static Shop.onBuySuccess and never unsubscribes. Every card destroyed with its scene therefore keeps receiving purchase events. A purchase made in the next scene runs handlers on dead cards, and the live card's reaction is not dependable. I am adding an OnDestroy to the card that removes the handler, rather than guarding inside the handler against a destroyed object, so dead cards no longer stay referenced. The level-99 check that hides btnLvlUp should sit outside the branch that handles the just-bought item, so it applies to any open card. Player has the same kind of static subscriptions, AchievementsManager.OnLevelUp and GameMenu.Instance.OnReplaySuccess, which also need releasing when the tank is destroyed.

The existing shop test already opens the shop again in a new scene. It should then buy the second item there and assert that cards[2].openItem is active. That proves the purchase event reaches the live card after the earlier cards are gone. For the spinner, the test should hide it after it has run and assert that appInfo.Pause is true again, then show it and carry on with the existing checks under the pause. The spinner's disable path probably needs a look to confirm it restores the pause rather than leaving it cleared.